In the code that reads and writes Text and LongText columns, the check for a Unicode column casts the code page to an integer and compares it against a bare 1200. This is hard to read and fragile. The check should state its intent directly.

Right now, both the retrieve path and the set path for JET_coltyp.Text and LongText pick the encoding by casting colInfo.Cp to Int32 and comparing it with 1200. If it matches, they use Encoding.Unicode; otherwise they fall back to Encoding.ASCII. This works because 1200 is the Unicode code page, but only someone who knows that can tell. The cast also sidesteps the enum type that ManagedEsent already gives us. I want to compare against the JET_CP.Unicode member instead, so the intent is visible and the compiler checks the type.

Behaviour should not change. Unicode columns still map to Encoding.Unicode, and every other code page, ASCII included, still maps to Encoding.ASCII. I'm not widening the fallback here. The two call sites have to stay in sync, so I'll update both together. A test should round-trip a string through a Unicode text column and through an ASCII text column, and confirm each comes back unchanged.